Two local variable names in this activity are unclear. `dbt` holds the debitor list that gets cached, and `channelNav` holds the notification channel, which has nothing to do with navigation. Rename both so the code reads plainly for whoever maintains it next. Behaviour must stay exactly the same.

When a user is present, the activity fetches the debitor list from `Shared.Helpers.DebitorsHelper.GetDebitors()` into a variable named `dbt`. It serializes that list with `JsonConvert` into a `DebitorsModel` and saves it through `LocalDb.SaveItem` with the current time. The notification-channel setup builds a `NotificationChannel` with `CHANNEL_ID` and `NotificationImportance.Max` and stores it as `channelNav`. That object is then passed to `CreateNotificationChannel`. The abbreviation `dbt` hides what the data is, and the "Nav" suffix suggests a navigation channel that does not exist.

I'll rename them to `debitors` and `channel`. Each is a local used only within its own block, so only the declaration and its single use change. The channel id, name, description, importance and the saved model fields all stay as they are. No other file needs to change. There is no new behaviour to test. A build plus a quick run that confirms the channel is still created and the debitors are cached is enough.